When a lap is edited, the check for laps recorded after it is broken. The lower bound computed from the old lap data gets overwritten by the current-max-lap value. With no max-lap record, the check finds nothing. With one, it only looks from that lap upward. Later laps should be found between the edited lap and the current maximum.

Right now `lastLap` is first set from `oldLaps.Item8.Item2`: either `lapNumber` or `lapNumber + 1`. It is then overwritten on the next statement with either `int.MaxValue` or `curMaxLap.LapNumber`. So the filter `c.LapNumber >= lastLap` never uses the lap being edited. When there is no `CurrentMaxLapNumber` entry in `inOutTimes`, nothing passes the filter and `lapTimesAfter` is always empty. When there is one, only laps at or above the max are counted. The max-lap value was clearly meant to be an upper bound, not a replacement for the lower one.

I'll keep `lastLap` as the lower bound and put the max-lap value in its own `maxLap`. If there is no record, `maxLap` is `int.MaxValue`, which means no upper limit. The filter then becomes `c.LapNumber >= lastLap && c.LapNumber <= maxLap`, and the comment needs rewording to match.

Tests should cover three cases. With no max-lap record, any lap after the edited one is found. With a max-lap record, laps above it are excluded. The boundary laps `lastLap` and `maxLap` themselves are both included.